In the Extras panel, the buttons for transferring firmware to the device, Help, About, and resetting the layout keep their original caption text when the user changes the interface language. Only their tooltips get translated. The Read Me button's caption already follows the chosen language. All of these buttons should show captions in the selected language, so the panel no longer mixes two languages.

The localization routine pulls every visible string from LanguagePicker.Instance.GetValueForID. For _btnTransferFirmwareToSRM, _btnHelp, _btnAbout and _btnResetlayout, it sets only the Tooltip and never the Text. Those buttons probably keep whatever caption the designer gave them. _btnReadMe is the counterexample: it sets both Text and Tooltip. I'll follow that same pattern and assign each caption right next to its tooltip, using the ID_TransferFirmwareToDevice, ID_Help, ID_About and ID_ResetLayoutAll keys. Each tooltip key is that same stem plus "Tooltip", except ID_ResetLayoutButtonToolTipTextAll. I'll keep the work inside this method rather than setting captions in the designer, because the method reruns when the language changes.

Two things still need checking. First, every new ID must exist in each language resource; I'm not sure what GetValueForID returns for a missing key, and it could be an empty caption. Second, translated captions may be longer than the English ones and could clip or overflow the button width. A test should switch languages and confirm that all five buttons show the translated captions, not just the tooltips. It should also confirm that _lblResetLayout still uses ID_ResetLayoutAllWindow and does not duplicate the button's caption.